The record picker fails when it loads freight guides for a trip's route. The query that excludes the current trip's own guides ends in an unfinished comparison, so it cannot run. The picker should list the route's other guides, leaving out those belonging to the trip being edited.

The current code reads the trip row, takes `finroutacod` as the route code, and builds a query over `manfleteguia` filtered by `finroutacod::text = :gfinroutacod`. The string then ends in `and fletecod != ` with nothing after it, so the SQL is malformed and `FillTable` probably returns an error status instead of rows. The intent is clearly to exclude guides tied to the current freight record, and `tripCode` is the value that identifies it here.

I'll finish the condition as `fletecod::text != :gfletecodact` and bind `tripCode` to it with `AddParameter`. That keeps the same text-cast, parameterized style already used for the route filter. I'm not concatenating the code into the string. The cast guards against a type mismatch if `tripCode` is a string while the column is numeric. One edge case is rows whose `fletecod` is null. They drop out under `!=`, which still needs a look to confirm it's intended. A test should check that a route with several guides returns all of them except the current trip's.